The YouTube login's background worker reads the user name and password text boxes from its worker thread. WinForms controls belong to the UI thread, so this access is unsafe and may throw or read stale values. Login should use the credentials entered when the user starts it.

Right now the login handler disables pnlLogin, clears Globals.IsLoggedIn and starts bwYoutubeLogin with no argument. The DoWork handler waits in a one-second sleep loop, then calls WebHelper.AuthenticateYoutubeLogin with txtUsername.Text and txtPassword.Text, read straight off the controls on the worker thread. That is cross-thread control access. With the debugger's checks on it can throw, and otherwise it is undefined. I'm fixing the same class of problem in the backlinks control, which marshals through Form1.Instance.Invoke.

Here the values are only needed once, at the start, so marshalling back with Invoke is overkill. I'll capture both strings on the UI thread when calling RunWorkerAsync, pass them as a string array, and unpack e.Argument in DoWork. A side effect: edits to the boxes while the worker waits in its sleep loop no longer change what is sent. That matches intent, since the panel is already disabled at that point.

A test should check that AuthenticateYoutubeLogin receives the username and password typed at the moment login is pressed.